In the mine tuning routine, the local variable that wraps the mine controller for reflective field access is named `mind`. The name reads like a typo or like a reference to some AI "mind" concept, and it hides what the variable is: a Traverse over the controller. Anyone reading or extending the tuning code has to stop and work out what `mind` means. Please give it a name that says what it is. Behaviour, tuned values and the logged output must stay exactly the same.

`Tune()` makes a `Traverse` over `controller`, stores it in a local called `mind`, and goes through it to read and write the private fields `maxSpeed`, `rampSpeed`, `speedRampTime` and `speedRampCurve`. The same variable also feeds the snapshot string `game`, which captures the game's own values before anything changes. Nothing about "mind" fits: the object is just a reflection helper bound to this one controller. It makes the code harder to read and could suggest a connection to the mine's targeting logic that isn't there.

I'll rename it to `traverse`, which matches the type it holds and what it is used for. I did consider caching each field's Traverse in its own local, such as a maxSpeed handle. That would be a larger restructuring than a naming fix needs, though, and it would scatter the change. A plain rename keeps every access site the same shape. `traverse` doesn't clash with anything else inside the method; the other locals are `speed`, `game` and `ramp`.

Every use sits inside this method, and a local variable can't be referenced anywhere else, so nothing outside the method needs to change. The order of operations stays the same: the snapshot is still built before any write, the curve fallback to `AnimationCurve.EaseInOut` still fires only when the curve is null or has no keys, and `startingSpeed` is still set to half the chase speed. A test would be the same as before the rename: after `Tune()`, `maxSpeed` equals the max of `Plugin.MineChaseSpeed` and the original starting speed, `rampSpeed` is true, `speedRampTime` is 1.5, and the logged string still shows the original values.